In the two filter predicates of the system manager's connection list, the ConnectionData cast variable is named `obj1`, which says nothing about what it holds. It should get a descriptive name so the search-filter code is easier to read and maintain, with behaviour unchanged.

Both filter blocks cast `item` to ConnectionData with `as`, null-check the result, and return true when the lowercased InventorID or InventorName contains `acc`. The logic is fine. The only problem is the name `obj1`: it is generic, and its numeric suffix hints at an `obj2` that never appears. I'm renaming it to `connData` in both blocks so that each predicate shows at a glance that it is matching against a connection record.

This is purely a local rename. The two variables sit in separate lambda or block scopes, so giving both the same new name needs no further care, though I'll confirm no other local called `connData` already exists in those scopes. The cast, the null check, the lowercase comparison and the early returns stay exactly as they are. Nothing outside the blocks refers to these locals, so nothing else has to change. Existing filter tests, or a quick manual search by inventor ID and by name, should still return the same rows as before.